When a certificate is self-signed with an RSA or DSA key, the signing code has to cast the private key it exports before handing it to the signer. This is brittle and noisy. Exported private keys should pass straight to CryptoUtilities.SignData for both RSA and DSA, with the resulting signatures unchanged.

Today, in the RSA branch the code calls subject.ExportRsaPrivate(), casts the result to RSAParameters and passes it to CryptoUtilities.SignData with the hash name from GetHashNameFromOid. The DSA branch does the same with ExportDsaPrivate and DSAParameters, always using "SHA1". It then splits the raw signature into two halves, zero-pads each with ZeroPadIfHighBit and stores them in an IntegerPair. The casts are needed only because the export methods probably return a looser type than SignData's overloads take. The cleaner fix is to make the exports and the SignData overloads line up, then drop the casts at both call sites. Keeping the casts and adding conversions here would only move the mismatch somewhere else.

That means the declarations of ExportRsaPrivate and ExportDsaPrivate, and possibly SignData's overloads, change in other files. Every other caller that relies on the old return types still needs a look. Overload resolution has to land on the RSA and DSA variants without ambiguity. A test should sign a certificate with each key type and check that the signature verifies against the TBS encoding, including the half-split DSA r/s values.